The XML attribute helpers in ValnoRa.Base.Utils carry redundant clutter. The date, brush, thickness, font family, font style and font weight readers each fetch the raw attribute text by passing a null default with an explicit string cast. The cast only adds noise and is the kind of thing code analysis flags. I'd like these calls tidied as part of a wider readability cleanup that also covers the page-item saving code in the Flexy controls. Behaviour must not change: a missing attribute should still yield the caller's default, and present values should parse exactly as before.

Each of the typed helpers (GetAttributeExactDateTimeOrDefault, GetAttributeBrushOrDefault, GetAttributeThicknessOrDefault, GetAttributeFontFamilyOrDefault, GetAttributeFontStyleOrDefault, GetAttributeFontWeightOrDefault) first calls GetAttributeValueOrDefault(element, name, (string)null). If the result is non-null, it parses it. Otherwise it returns defaultValue. The result is assigned to a string local, so the cast does not shape the outcome. It only steers overload resolution. I want to drop it so these calls read like the rest of the file.

The risk is in how the compiler resolves a bare null literal. If GetAttributeValueOrDefault has a generic form taking a T default, null gives no type to infer from, so that form drops out. The string overload then binds, which is what I want. If there are other non-generic overloads whose default is a reference type, a bare null becomes ambiguous, or it binds to the wrong one. I still need to check the full overload set. The good news is that a wrong pick would almost certainly show up at compile time as an ambiguity error or a type mismatch on the string assignment, not as a silent change. The other route is to keep the cast or use a named string variable. But if only one overload can accept null, the plain literal is clearer. The related cleanup in the Flexy controls follows the same idea: the local iteml becomes itemControl, and the as cast goes because the sequence is apparently already typed.

Nothing outside these call sites needs to change. A test should pin down that each helper returns its defaultValue when the attribute is absent. It should also confirm that a present value is parsed as before: a hex or a|r|g|b brush, a comma-separated thickness, "Italic" versus anything else for font style, and the listed weight names.